The CPU widget lists too few cores on machines with hyper-threading. It shows only the first logical processors, because it counts physical cores while the per-core counters are opened per logical processor. On the first display the per-core figures all read 0%. When the widget is hidden, its refresh timer keeps running. Every logical processor should be listed with a real first reading, and hiding the widget should stop the refreshing.

At the moment the constructor queries Win32_Processor and sums NumberOfCores across sockets. It then sizes the PerformanceCounter array from that total and opens counters by index, so on a hyper-threaded machine only the first half of the logical processors ever appear. The searcher, its result collection and each ManagementObject are also never disposed. I'll sum NumberOfLogicalProcessors instead, because that matches the per-instance counters. I'll wrap the searcher, the collection and each object in using blocks so the WMI handles are released. Unload is empty today. Load creates and starts a new timer each time the widget is shown, so the old timer keeps ticking after hide. Unload should stop the timer when one exists.

In Load, the immediate refresh reads each pc[i].NextValue() once. A processor counter's first sample is always 0, the same as the "_Total" counter, so the initial list is all zeros until the first tick. I'll prime every counter first, sleep briefly (100 ms), and then read them for the text. That short pause on the UI thread seems acceptable next to a blank or zero list. Tests should check that the core count equals the sum of logical processors. They should also check that the timer is stopped after Unload. Showing the widget again should start a fresh timer.